In the PDF wrapper methods that call `_CreatePDF` and `_OpenPDF`, the local variable that holds the returned status or error message is called `TempChar`. It actually holds a whole string, not a single character. The misleading name makes the error-handling code harder to read and review, especially next to the byte conversion and marshalling that follow it. Please rename the variable so it describes what it holds. Nothing about the behaviour should change.

Two methods in `PBEx` follow the same pattern. Each declares a local `TempChar` initialised to an empty string and assigns it the result of `_CreatePDF(ID)` or `_OpenPDF(ID, Path, Password)`. If the first six characters equal "Error:", the method encodes the text plus a terminating null as Unicode bytes, copies them into `ErrorOutput` with `Marshal.Copy`, and returns 0. The open path also cuts the message to 120 characters when it is longer than 120. The name `TempChar` suggests a `char`, but the variable is a `string` used with `Substring` and `Length`, and that mismatch is the only problem here.

I'll rename it to `TempString` in both methods, at the declaration and every use, including the truncation and the `GetBytes` calls. I'm keeping it a plain rename with no behaviour change. It would be tempting to pull the shared "Error:" check and marshalling into a helper, but that widens the change beyond readability. It is also probably worth checking whether other methods in the class use the same misleading name so the naming stays consistent. The variable is local, so no callers or signatures are affected.

Because behaviour is unchanged, the existing edge cases remain as they are. For example, `Substring(0, 6)` still assumes the result has at least six characters. A test only needs to confirm that the error text still reaches `ErrorOutput`, with the 120-character cut on the open path, and that success paths are unaffected. A clean compile already covers most of the risk.